When I type a port that is not a number, such as "abc", and press Connect, the form runs Convert.ToInt32 on the port text, which throws, instead of giving a clear message. It should show an "Error" message box saying the port must be a number. The cursor should go back to normal. This check must not get in the way of disconnecting.

In bt_Connect_Click only blank IP or port fields are rejected up front. Later the handler passes Convert.ToInt32(tb_Port.Text) straight into axCZKEM1.Connect_Net, so non-numeric text throws a format exception there rather than being refused with a message. Before that call there is a branch that handles disconnecting, resets the cursor and returns. I want the port check to go after that branch. A stray value in the port box should never stop someone from disconnecting, which is why I am not adding it to the blank-field check at the top.

I'll parse with int.TryParse into a local and pass that value to Connect_Net. On failure I show "Port must be a number" with the "Error" caption, reset Cursor to Default and return. That leaves bIsConnected untouched. The existing test should set the port to "abc" and assert an "Error" message box and a Default cursor. It should then go on to the unreachable-port case.